This drawer-count code no longer builds against the current shared data classes. It still uses the old singular names on DbDrawerCountItem.CountType for credit cards, vouchers, currencies and cheques, and the compiler rejects them. Neighbouring code that uses other renamed enums fails in the same way. The drawer-count logic needs to compile again and behave exactly as it did. That covers per-item differences, the "Difference" items, automatic counting of credit cards and cheques, and the tolerance checks. Cashiers should see the same totals and generated items as before.

Today this code refers to the count types by singular names: CreditCard, Voucher, Currency and Cheque. They appear in the calls to FillItemDifference and in two of that method's switch statements, one picking the counted dictionary and one computing the difference per item ID. They also appear in the switch that sets CreditCardID, CurrencyID or VoucherID and the description on the generated difference item. The automatic credit-card and cheque counting uses them as well, to find or create the "Uncounted item" entries and to ask ShouldAutomaticalyCount whether a tolerance type is disabled.

The enum appears to use plural names now, probably after a renaming in the shared data classes. The tolerance code elsewhere already switches on CountType.Currencies, and the enum there also has TotalDrawer and NotesCoins where it used to have All and Cash. So the singular names no longer resolve, and the file fails to build. The fix is to point every reference at the matching plural member: CreditCards, Vouchers, Currencies and Cheques.

I could add aliases back into the enum, or wrap the values in local constants. I'd rather not. Aliases with the same value make switch statements ambiguous and keep two spellings alive, and the rest of the code base is moving to the new names anyway. The other failing spots get the same direct treatment: ToleranceLevel.Ok instead of Success, DeviceHealthStatusCodes.Ok and FiscalPrinterFirmwareError instead of OK and BeginError, PrepayMode.NotAvailable instead of NoRecharge, SortDirection.Asc instead of Ascending. The stale using of the Controls namespace also goes, since that namespace is probably gone or no longer needed.

The renames must not change behaviour, so I keep every other part of these expressions as it is. That includes the arithmetic for DifferenceCreditCardsAmount, DifferenceVouchersAmount and DifferenceChequesAmount, the use of InitialDrawerCountAmount in the return value, and the lookups that match a credit-card item on CreditCardID, NewQuantity of 1, Type and !IsManual. In the health-status code, the Warning branch now compares against FiscalPrinterFirmwareError, so the integer value of that member decides the warning/error boundary. I still need to check that it sits where BeginError used to.

One edge case is persistence. If DbDrawerCountItem.Type or the tolerance Type is stored or sent by name rather than by integer, renamed members would break reading existing rows. That needs a look in the data layer. If the underlying values are unchanged, stored data is unaffected. The same question applies to DeviceHealthStatusCodes and PrepayMode, especially a default field initialiser like PrepayMode moving to NotAvailable. There I need to confirm that the new member means what NoRecharge meant.

A test should fix the observable results in place. For a drawer count with counted, sold, prepay and withdrawal values per credit card, voucher and currency, FillItemDifference should still produce difference items with the right Type and ID field, and with descriptions starting "Difference ". Automatic counting should still reuse an existing non-manual credit-card item rather than add a second one. The cheque "Uncounted item" should carry the Cheques type. ShouldAutomaticalyCount should still turn on automatic counting when the CreditCards or Cheques tolerance is disabled. Tolerance evaluation should return Ok below the warning threshold.